When a webcam media type fails validation, Configure throws an ArgumentException, but it has already overwritten some of its frame layout: the nv12 flag, bottomUp, stride, height, left and width. An object that had been working with a good format is then left in a mixed state, part old format and part rejected one. A failed Configure call should leave the earlier layout fully intact, so the caller can catch the error and keep capturing with the previous settings. The doc comment should then state that guarantee without hedging.

Configure reads the VideoInfoHeader from the media type. It then assigns this.nv12 and bottomUp straight away, and computes stride, height, left and width directly into the fields. Only after all that does it check for a positive stride, a nonzero height, a non-negative left, a positive width, that left plus width fits in the bitmap width, and that the bit count matches. Any failure of those checks happens after the fields have already changed. There is a second path to the same result: the checked multiplication for stride can overflow and throw OverflowException, and by then nv12 and bottomUp have already been written. The current comment admits that the fields stay unchanged only when the earlier checks fail, which is the behavior I want to remove.

My fix is to compute stride, height, left and width into locals that share the field names. I validate those locals, and only then assign the fields, using this. to tell them apart. I prefer this to a fallback that restores the old values on error, because nothing needs undoing. It also covers the overflow path with no extra handling. The assignments are plain int and bool stores, so they cannot fail partway through. The checks and the inline comments stay the same.

A test should configure the object with a valid RGB32 type and then pass an NV12 type whose source rectangle goes past the width. After catching the exception, the test should confirm that stride, height, nv12 and bottomUp still hold the RGB32 values. An overflowing width should behave the same way.